Every collision-related chunk data class (bounding box, collision object, volume, sphere, cylinder, OBB, AABB) repeats its field list three times: once in Read, once in Write and once in GetLength. These are plain structs of numbers, vectors and strings, so the repetition is pure boilerplate, and any new field or reorder risks the three copies drifting apart. I want these classes reduced to just their field declarations, serialized the way the project's other declarative data classes are. The bytes read and written, and the reported lengths, must stay exactly the same so existing files still round-trip.

Right now each of these classes overrides Read, Write and GetLength by hand. BBoxData reads and writes two Vector3s and reports SizeOf.Vector3 * 2. CollisionVolumeData handles three 32-bit values, with OwnerIndex signed. CollisionSphereData handles a single float. CollisionCylinderData handles two floats and a ushort flag. CollisionOBBData handles one Vector3, and CollisionAABBData one uint. CollisionObjectData derives from NamedData, so its base.Read, base.Write and base.GetLength take care of the name first. Then it handles Version, the material name (read with ReadString, written with Pure3D.Write, sized with Pure3D.GetLength) and two uint counts. In every class the serialization just walks the public fields in declaration order. That is exactly what a reflection-driven base does, so the hand-written code only duplicates information the fields already carry.

I plan to switch these classes to the project's ReflectionData base and delete the three overrides from each. I'll add a comment above them saying they are read and written field by field, in declaration order, so nobody reorders fields for looks. ReflectionData is the right base because these classes are flat, fixed-layout and need no special logic. The alternative would be a shared helper that each override calls, but that keeps three lists per class and removes none of the drift risk.

CollisionObjectData needs extra care. Once it leaves NamedData it loses the inherited name handling. So I'll declare a public string Name as its first field, so that the name is still serialized first as before, and mark the class with INamedData so code that looks up chunk names still finds it. I still need to check that INamedData only needs a Name member and that everything which looks up chunk names goes through that interface rather than through NamedData. I also need to confirm that ReflectionData handles string fields the same way NamedData handled the name and the old code handled MaterialName: the same ReadString-style read, the Pure3D.Write encoding and the Pure3D.GetLength sizing. If it used a different string format, every collision object chunk would shift.

The other edge cases are type widths. FlatEnd is a ushort tagged with Data.Boolean. The Boolean attribute is probably only a display hint, and the field must still go out as two bytes, not as a bool. OwnerIndex must stay a signed 32-bit int. Vector3 fields must be read as three floats with the correct endianness. The Name attributes on the fields are display labels, and I'm assuming ReflectionData does not treat them as anything that affects layout. I'll check that ReflectionData honours the BigEndian flag for every one of these types. I'll also check that it only picks up public instance fields. Any stray property or static field would add bytes.

Nothing outside these classes should need to change, as long as ReflectionData and INamedData already behave as described. Constructors and chunk code that touch these fields by name keep working, because the field names and types are unchanged apart from Name now living on CollisionObjectData itself.

For tests, I'd pin down byte-for-byte round-trips for each class in both endiannesses. I'd also check that GetLength matches the old arithmetic: 24 for the bounding box, 12 for the volume, 4 for the sphere and AABB, 10 for the cylinder, 12 for the OBB, and the string-dependent length for the collision object. One case should put non-empty and empty strings in both the collision object's name and its material name, to confirm the string encoding and padding are unchanged.